The music and sound toggle handlers in the main menu keep the value returned by the SoundManager toggle calls in a local called `soundIndex`. That value is really the index of the on/off sprite to show, and the music handler uses the same name, which is misleading. Give it a name that says what it is, matching how the HUD handlers are being cleaned up.

In MainMenus, both the music and the sound button handlers call SoundManager.Instance.ToggleMusicVolum or ToggleSoundVolum when isToggleRequrired is true, and otherwise use -1. A value of zero or more is used as an index into musicOfOnSprites or soundOfOnSprites. A negative value falls back to indexing by isMusicOnOff or isSoundOnOff, where 1 means on and 0 means off. The local is called `soundIndex` in both places. In the music handler that wrongly suggests a sound setting, and in both it hides that the value picks a sprite. The comment in the music handler already calls it "the new sprite index", so I'll rename it to `spriteIndex`.

This is a pure rename. The ternary, the >= 0 check, the fallback and the PlaySound(0) call all stay as they are. I'm keeping the misspelled parameter isToggleRequrired and the method names, because those may be wired from Unity button events or called from elsewhere, and renaming them would be a wider change. The HUD handlers get the same rename from their unclear `actptr`, so both classes read alike. No new behaviour needs a test. It's enough to check that toggling with true and refreshing with false still show the correct sprite in each menu.